Every scene test class (shop, hud, interactions, actions) carries its own copy of the same setup. Each one points PlayerPrefs at a fresh temp file, resets the player loop and game data, starts the host, and grabs game_data. The copies can drift apart and must be edited in several places. One shared setup is wanted, which each test class simply reuses.

Today shop_tests is marked [Collection("scene")]. Its constructor sets PlayerPrefs.path to Path.GetTempFileName() and calls a private restart(). That method runs PlayerLoop.Reset(), game_data.reset() and host.start(), then assigns gd. hud_tests and interactions_tests repeat this word for word. actions_tests inlines the same steps, with PlayerLoop.output = log set between the reset and host.start(). I'll move the fields, constructor, restart and collection attribute into a base class, scene_test, and have the test classes inherit it. I prefer this to a shared xUnit fixture because each test needs a fresh temp prefs file and a fresh start. restart must become protected so subclasses can call it to simulate relaunching on the same prefs. gd likewise becomes protected.

The catch is ordering in actions_tests. The base constructor runs first, so host.start() now runs before PlayerLoop.output is redirected. Any output during startup would no longer reach log. That needs checking, so the actions tests must still pass on their log contents. I also need to confirm the Collection attribute carries over to derived classes, so the scene tests don't run in parallel.